The claims screen on Android still compares and passes values through older enums and constants. It checks the managed-claim response for OperationSuccessful, reads the web view's return state through a dialog-state enum on the base activity, and picks the Instamed payment view by nested view types on the activity. These are being replaced by shared enums. The screen should build against the shared types, with claim reload, payment help and pay-claim flows working as before.

Right now this fragment leans on several types nested in Android activities. After fetching a managed claim it proceeds only if ManagedClaimServiceResponseStatus equals ServiceResponseStatus.OperationSuccessful. When the payment activity returns Result.Ok, it reads the "state" extra, which defaults to 1, and compares it with BaseActivityActionBarActivity.DialogState.SUCCESSFUL before reloading the claim. The payment-help and pay-claim handlers put an "InstamedViewType" int taken from InstamedWebViewActivity.ViewType.Barista or ViewType.Cashier. Those activity-local enums are going away in favour of shared ones, so this file has to follow them.

I'll switch to ServiceResponseStatus.Success, WebViewFragmentExitState.WebViewFragmentExitStateSuccess, and InstamedViewType.InstamedViewTypeHelp and InstamedViewTypePayClaim. I'm not adding a mapping layer, because the intent extras are plain ints and both sides of each extra should use the same enum. The risk is the numeric values. InstamedWebViewActivity has to read "InstamedViewType" back as the new enum, and whatever sets "state" on the result intent has to write WebViewFragmentExitState values. Otherwise a successful payment could be misread, and the default of 1 might then match or miss success by accident. I still need to check both of those. Other files are moving too, such as the rename of UhcgClaimId to ZalrozoClaimId in reimbursement handling.

Tests should pin down three things. A success status triggers the UI update. A successful payment result triggers the "Claims_ReloadingClaim" reload. Each click handler sends the view type that the web view activity maps to the help page and the pay-claim page respectively.